The binding updater constructors have misspelled parameter names, such as "minValueProperyName" and "visiblity…", plus a misspelled class name, VisiblityBindingUpdater. The misspellings end up in validation messages and make the code harder to read and search. All of these should be spelled correctly and consistently.

The RangeBindingUpdater constructor takes a parameter called minValueProperyName. It validates it with nameof(minValueProperyName) and assigns it to _minValuePropertyName. Because of nameof, the typo shows up in whatever argument-validation error that call reports. This is inconsistent with the sibling parameters maxValuePropertyName, minViewPropertyName and maxViewPropertyName. I rename the parameter to minValuePropertyName. Keeping nameof means the validation name follows the rename automatically.

The derived constructors in DegreeBindingUpdater, PixelBindingUpdater and PercentageBindingUpdater repeat the same typo, so I fix them too. DegreeBindingUpdater also names its view bounds minPercentagePropertyName and maxPercentagePropertyName, which reads oddly for a degree updater. I rename those to minDegreePropertyName and maxDegreePropertyName. VisiblityBindingUpdater gets the class name, fields and validation strings corrected, and its file is renamed to match.

Positional arguments are unaffected, so behaviour stays the same. However, any caller that passes named arguments, and every construction site of the renamed visibility class, still needs a look. A test could check that passing an empty minimum-value name reports minValuePropertyName.